When legacy .tsl test logs are migrated, the step results and test times in the new log come out wrong. A step's status is taken from the wrong field, so it does not follow the step's own Status value. "OK" steps should count as Yes, a Yes step with an error should show as Mismatch, and a No step should fail the test. The test start and end times also keep a stray leading colon. Migrated logs need to report real step outcomes and clean times, or users cannot trust the migrated history.

Right now the step parser reads the status from `rowData[1]` and strips `TestLogRowFlags.Status` from it. A step row looks like "åAction: Step]åStatus YesåLine 3…". Split on the separator, index 1 is the Action field and index 2 is the Status field. The other indexes in the same method fit that layout, because Recorded Image comes from `rowData[8]`. So the status lookup is off by one. The existing test hid this because it put Yes/No into the Action field ("Action: Yes]") and a filler "x" where Status belongs.

The fix is to read `rowData[2]`. Everything after that stays as it is. The legacy value is still mapped through `LegacyStatus`/`MappedStatus`, and then the `actError == TestLogRowFlags.Nothing` branch decides between Yes and Mismatch. I could make the parser find the field by its "Status" prefix instead of its position. But the method already relies on fixed positions for every other column, and switching only this one would be inconsistent. The fixed index is the smaller and clearer fix.

The test start and end times have a separate problem. The header row is "Test Start: 1/2/2010 10:00:00]". The code removes `TestLogRowFlags.TestStart` and then trims ']' and whitespace. The flag is probably just "Test Start", so the colon after it survives as the first character. Trimming ':' off the front would be risky, since times contain colons, as the existing comment says. So I remove the flag together with its colon and do the same for `TestEnd`. That keeps values like "1/2/2010 10:00:00" intact.

The existing mixed-result test needs its step rows rewritten to the real layout, with "Action: Step]" followed by "Status Yes" or "Status No". It should also assert the start and end times exactly, with no colon. Its current expectations should still hold: "Checkpoint Failed", 2/1/1 checkpoints, lines 3 and 4, and times 10:00:04/10:00:05 on the second step.

I also want a theory that pins down the single-step status mapping:
- Yes with no error gives Yes and the test stays Success.
- OK with no error gives Yes, which proves the legacy mapping runs on the right field.
- Yes with an error value such as "TextëOKëCancelén/a" gives Mismatch, and the test stays Success.
- No gives No and turns the test status into "Checkpoint Failed".

Each case checks both the single step's Status and the Properties.Status, so a regression in either the field index or the mapping shows up.